The scripted play tests exercise the game only through its job and economy paths. Many player-facing behaviours have no coverage at all: pausing and resuming, quitting to the menu, the one-time tutorial and the control hint, music and sound volumes under pause and the sliders, the FPS label, the exit confirmation from the menu, and the touch-scrolled list that keeps coasting after release. A regression in any of these would go unnoticed. Add end-to-end play scenarios for each of them. Also, the exit modal should ask "Quit the game?" in text, so the player knows what Yes confirms.

The existing test class, GameJobTests, drives the game through scripted input. It uses helpers such as Run, ToGame, Tap, Meters and Status, and it asserts on text snapshots captured by "show". Those helpers already cover what I need. Pause, tutorial, audio, FPS, the exit modal and touch scrolling have no scenarios, so I am putting them in a new PlayTests class next to the job tests. I am not growing the job class. A shared ToMenu constant (pause, then quit, then a short wait) keeps the menu-return steps in one place, because several scenarios need them.

For pause, the invariant is distance. Meters in two snapshots taken a second apart while paused must be equal. After ButtonBackToGame, the pause panel must be gone and the distance must grow by more than 4 over one second. Escape has to open the panel as well. ButtonQuit must land on the Menu scene with a results row "Score: 0m". I expect that row on the menu after quitting, and the scenario pins exactly that. I keep the comparisons relative wherever I can, not exact, so small speed tuning does not break the test.

The tutorial scenario starts from prefs that lack the tutorial flag. While the Tutorial/Camera guide is up, the game must not advance. After ButtonGo, at roughly 9–29 meters, the ControlsHint/Vertical label appears. Past 30 meters it is gone. After play-again, the tutorial must not show again. I use InRange 9..29 instead of a single value because the exact position depends on speed.

Audio needs pinned volumes, so that scenario seeds MusicVolume 0.5 and SFXVolume 0.8 and sets the tutorial flag to skip the guide. In play, IngameMusic and ForestSFX follow those values. On pause, MenuMusic takes over and both in-game sources disappear. The sliders must update the playing menu music right away. On resume, the new values apply to the in-game sources. MusicVolume must also persist to prefs, which I check with a tolerance of 3 digits.

The FPS check expects the label to read 30 under the fixed simulated step. The trailing newline in the assertion keeps it from matching a longer number. For the exit modal, Escape on the menu opens it. I want the question text asserted, and today the modal is only a camera with Yes and Cancel buttons. So in the scene builder I add a "Question" label on the modal camera with "Quit the game?". Clicking Yes must print "Quit". After quitting there must be exactly one snapshot, which proves the later "show" never ran.

The touch-list scenario drives touch Moved by 40 and then Ended with a delta of 12. While the finger is down, the list follows it exactly: Btn 1 at y=-40 and Btn 2 at y=56. That probably means 96 px rows, but I only assert the numbers themselves. After release, the content keeps moving by more than 20 within 0.2 seconds, slows down, and stops, so the last two snapshots are identical. A small Y helper reads the position from the snapshot line. These are mostly characterisation tests. If any of them fails, I look at the runtime behaviour before changing the expectation.